The area melee attack fails to damage things that are themselves solid, such as building pieces or trees, because they block their own line of sight. Objects with several colliders can also be missed when the first collider checked is rejected. Every valid target in range should take one hit.

Right now, for each collider in range, the loop adds the object's GameObject to hitObjects as soon as it is found, before any filtering. If that collider is then rejected, for example by the line-of-sight check, the object's other colliders are skipped as duplicates, so it never gets damaged. The line-of-sight Physics.Linecast uses the Default, static_solid, terrain and piece layers. A target that lives on one of those layers is usually the first thing the ray hits, so it counts as its own obstruction and is skipped.

I will move the hitObjects.Add call to just before dest.Damage, so an object is marked only once it is actually hit. I will also ignore a linecast hit whose collider's GetComponentInParent<IDestructible>() is the current target. Walls and other objects in between still block. A test should check three things: a piece or tree in range takes damage, an object with several colliders takes exactly one hit, and a target behind a wall takes none.